The mission item display code in MissionItem is hard to read. A local holding the current progress is just called `num`, which is easily confused with the `{num}` placeholder and with `completeNum`. There is also a local copy of the mission type that is never used. This is a readability cleanup: the code should read clearly, and what players see and how missions complete must not change.

Right now the refresh logic reads either the task progress from `GetTaskProgress(id)` or the achievement's `curProgress` into a local called `num`. It then uses that value to build the "x/completeNum" progress text, clamped to `completeNum`, and to set `completed` when it reaches `completeNum`. Sitting right beside it are the `{num}` placeholder replacement and `missionSet.completeNum`, so it is easy to read the wrong quantity. A local `type2` is copied from `missionSet.type` and never read anywhere. I'll rename `num` to `progress` and drop `type2`, with no change to the comparisons or the clamp.

I'm doing it as a plain rename, not reworking the branch or adding a helper, because this is part of a broader naming and redundancy cleanup. Elsewhere `temp`/`temp1` become `achievements`/`tasks`, and `? true : false` ternaries are being removed. Behaviour must stay identical. A test should check that progress below, equal to and above `completeNum` still shows the clamped text and the right `completed` state, for both tasks and achievements.